When the current EDS level row has no organization set yet, picking organizations from the selection dialog fails with a cast error instead of filling in the row. The row should take the first picked organization in that case, so users can assign an organization to a blank row.

Right now, when applying the picked organizations, I look in selectedValues for the entry whose LINK_ORGANIZATION equals the one on edsLevelCurrentRow, falling back to selectedValues[0]. The predicate unconditionally casts edsLevelCurrentRow["LINK_ORGANIZATION"] to Int64. For a row that has no organization yet, that value is probably null or DBNull, and the cast throws before the fallback is ever reached. The comment above already expects the "otherwise take the first one" behaviour, so the bug is only the unguarded cast.

I'll short-circuit the predicate with IsNullOrDBNullOrEmpty on the current row's value. Then Find returns null for an empty row, and the existing ?? selectedValues[0] fallback takes over. I'm not changing the fallback itself, and selectedValues must still be non-empty, as the comment says. The cast on row["LINK_ORGANIZATION"] stays as it is, since picked rows should always carry an id. A test should cover a blank current row taking the first selection, and a row with an existing id still matching its own entry.